The V0_5_9 CpuDM can only unbuild a CPU from a file. It should also unbuild from any input stream, such as a live board connection, and optionally pass the data to an output stream. The helper import also needs to compile.

Today Unbuild(file, path) wraps the file in a FileCpuStream and runs V0_0_0.CpuUnBuilder with this version's ParamsDM.Unbuild. It then saves the file through Obj.SaveFile. The domain model probably already has an Unbuild(ICpuInStream, ICpuOutStream) that the board-reading view model calls. If V0_5_9 does not override it, a 0.5.9 CPU read over a stream would not use the 0.5.9 unbuild parameters. That base member still needs a look to confirm it is overridable. Also, Sharp.Domain.Common.Helpers is a class, not a namespace, so the import has to be a using static. The same fix goes into the sibling domain model files.

I will override Unbuild on the stream. It builds the same CpuUnBuilder with ParamsDM.Unbuild and passes outStream, and it turns on copying only when outStream is not null. It does not call SaveFile, because with a stream there is no file path. A test should check that a 0.5.9 stream unbuilds to the same Cpu as the file path does. It should also check that a null output stream is accepted and that a given output stream receives the data.